When a report expression asks for values from a scope that names no known data source, the data source accessor returns one item, an empty sequence, instead of nothing. Aggregates and loops over such a scope then see a phantom value. A missing scope should give no values.

Today, in ReportDataSourceAccessor's value enumeration, when no external data source is found for the scope name, the code yields Enumerable.Empty<object>() as a single item and then breaks. A comment beside it even says so: a missing scope gives one item, the empty sequence itself, not an empty result. Callers counting or summing the values probably treat that one element as a real record, so a scope like "Nowhere" looks like it has one row. The fix is to drop that yield and leave the bare yield break, so the sequence is truly empty. I also reword the comment to match.

I want a test that uses a stub IReportDataSourceManager returning null for every lookup. It should call GetValues both with a field name ("Amount") and with a selector lambda, each against "Nowhere", and assert both results are empty. I expect both overloads to reach this branch, but that still needs a look. Whether any caller relied on the old single item should also be checked.